The using block at the top of this client file carries stale imports for namespaces it no longer references: UnitWork, Core, Battle, Battle.EventStream, and a Skill alias. These are leftovers from earlier refactors. They clutter the header, hide the real dependencies and produce unused-using warnings. Trim the header to what the file actually uses, with no change in behaviour.

Several imports at the top of this file are dead. Lordemex.SharedLogic.UnitWork was brought in for a BuildFromWorkExecution signature, Lordemex.Core for the BaseEntityRoot upgrade, Lordemex.SharedLogic.Battle and Battle.EventStream for the BattleEventStreamFactory fake stream, and there is a SkillJson alias for the ClientSkillCache JSON types. The code that still runs reaches the stream types through BattleProcess.Stream and the session snapshot through Network.Dto.Game, so I keep those along with System.Threading and System.Text. Other client files in the same cleanup pass are dropping their own unused usings in the same way.

Before I delete anything, I still need to check that no remaining code names a type from those five namespaces or writes the SkillJson prefix. Extension methods are the easy thing to miss, because they resolve only through a using and are not visible by name. The test is simply a compile with no new errors and the unused-using warnings gone. Nothing about runtime behaviour should change.